The build menu hardcodes the mouse and zoom sensitivity slider ranges (50–1000 and 25–500). These numbers are separate from the sensitivity settings they limit, so the two can drift apart. The sliders should take their limits from the sensitivity settings themselves.

Right now the menu's start-up code reads MouseSensitivity's current values. It then sets mouseSlider to 50..1000 and zoomSlider to 25..500 using bare numbers, and assigns the stored values afterwards. MouseSensitivity owns these values, but it has no say in their limits. If someone changes the allowed range there, the menu keeps offering the old range. The comment calls these the limits the user can pick, so they belong next to the values. I'll read them from MouseSensitivity as minMouse, maxMouse, minZoom and maxZoom. I still need to check whether MouseSensitivity already exposes them or whether I have to add them there.

The order stays the same: limits first, then value. That way Slider clamps a stored value that falls outside the new bounds instead of losing it before the range exists. InputFieldSliderMirror clamps typed input to the slider's limits, so it should follow the new range with no changes of its own. A test should check that each slider's min and max match the MouseSensitivity limits. It should also check that an out-of-range stored sensitivity ends up clamped into that range.